When a test action opens a dialog that is not a message box, the test helper that answers it records only the dialog's title. A failing assertion then hides what the dialog said. The recorded entry should also carry the text of the dialog's controls, so failures explain themselves.

Right now `Answer` answers message boxes with their first button and records their text. Any other modal form gets its `DialogResult` set to `Cancel`, and only `dialog.Text`, its title, goes into the list. New tests such as the item viewer ones assert that `Answer` comes back empty around grid selection and set switching. If an error form pops up there, the failure names only the form's title, not its message. I'll make each entry the title joined by `Environment.NewLine` with the `Text` of each control in `dialog.Controls`. One entry per dialog keeps the order and count the same for callers.

Only top-level controls are read, so text inside nested panels still gets missed. Controls with empty text add blank lines. Any existing test that compares a returned entry to a bare dialog title would now fail, so those callers still need a look. Message boxes stay as they are. A test should check that a dialog with a label produces its title followed by that label's text.